The frequency fields (transponder, IF and LO for each channel) currently accept whatever is typed, including letters and decimal points, which the whole-number frequency values cannot use. They should accept only digits and editing keys such as Backspace, and refuse everything else as it is typed.

Today the test only feeds complete values, through ui.Enter and SelectedIndex. For channel 2 it then checks that moduldaten holds whole numbers such as 11900 and 10600. Nothing checks what a single keystroke does. The integer fields show that a stray 'a' or '.' can never be a valid frequency, so it is better to refuse it at the keyboard than to parse it later. I want to drive the real event path, not set Text directly. The test helper has to raise OnKeyDown and OnKeyPress, which are protected, so I call them through reflection and report KeyPressEventArgs.Handled as "refused".

The test should cover all three kinds of field for channel 6. A digit in textbox_TP is accepted, and a letter in the same box is refused. Backspace in textbox_if is accepted, so editing still works. A period in the combo_lo combo box is refused, because the LO is probably also whole numbers. I select all text in textbox_TP first, so that a length limit or the existing contents probably cannot make the digit look refused. The filtering itself still needs to be attached to every one of these controls, the combo boxes included.